Dragging the hue slider in the colour hue box does not report the edit to the host the way other slider edits do. The host should be told when a hue drag starts, at each step once Hue has changed, and when it ends. That lets it track and commit the edited colour correctly.

ColourHueBox already exposes internal commands for slider edits: InternalBeginSliderEditCommand, InternalContinueSliderEditCommand and InternalEndSliderEditCommand. Nothing ties the hue slider's thumb drag to them, so moving the hue slider probably only changes Hue and never hands the colour to the host as a begin/continue/end sequence. I plan to handle the thumb's DragStarted, DragDelta and DragCompleted events in code-behind and execute the matching command from each, with a null parameter. That means importing System.Windows.Controls.Primitives for the drag event args types.

The handlers need wiring on the hue slider in the XAML, probably through the Thumb.* attached events, and I still need to check that. I am assuming the slider has already updated Hue by the time DragDelta runs, so Continue sees the new value. That ordering is worth confirming. A test should check that one drag produces exactly one Begin, one or more Continue calls carrying the updated hue, and one End.